Every village job test has to call an extra step right after reaching the village, just to get the daily bonus out of the way. That step writes today's "last checked" date into PlayerPrefs and builds its own DailyBonusHandler. The monster test goes further and uses a separate start path that waits on the initializer by hand. This duplication is easy to forget in a new test, and it mixes bonus plumbing into tests about crops, animals, houses, obstacles and treasure. Starting into the village should be enough to get a settled village where a tap reaches the object under test.

Today each test in VillageJobsTests except the monster test follows the same opening. It queues the server replies, calls StartToVillage(server), and then calls DayBonusSeen(). That helper takes GalrarexHub.GetDeviceDailyData() and splits it on '_'. It stores the first three parts under "LastCheckedDailyBonus" plus NetworkHandler.instance.CID in PlayerPrefs. It then creates a new GameObject carrying a DailyBonusHandler, waits a frame, calls DailyBonusHandler.instance.Setup(today) and waits another frame. Its comment says the aim is for the handler the village scene holds to answer at once, so the bonus never gets between the test and its first tap.

The trouble is where this concern lives. It is copied into every job test: crops, animals, houses in building, func decos, obstacles, treasure, the avatar-walk test, the rot and instant-grow tests, trees, and the building-completion pages. None of those tests is about the daily bonus. The monster test has its own variant. It calls StartWithDayBonusHandler(server, true) and then polls Until(() => VillageInitializer.instance.Complete, 60) itself. So there are two ways to reach a usable village, and a new test that skips the extra call could be blocked by the bonus. The helper also adds a second DailyBonusHandler on top of whatever the scene brings. That makes "instance" depend on ordering, which is probably fragile.

I want StartToVillage to be the one entry point that returns a village ready for input. That means the bonus is already settled and initialization is complete. Then every test drops the trailing DayBonusSeen() call and the helper itself goes away, and the monster test switches to StartToVillage as well. I considered keeping DayBonusSeen and folding it into StartToVillage unchanged, but that would keep a test-built handler competing with the scene's one. I also considered leaving StartWithDayBonusHandler for the one monster test, but that keeps two start paths with different guarantees. Whatever work StartToVillage needs to guarantee a settled bonus and a completed VillageInitializer still needs a look where it is defined. This file relies on it completely after the change.

With the helper gone, nothing in this file touches PlayerPrefs for the bonus or calls DailyBonusHandler directly any more. If other test files call DayBonusSeen or StartWithDayBonusHandler, they need checking too. The treasure test is worth a careful look. It asserts a ReqTreasureCreate with iid=18006 and TreasureObjectManager.instance.IsCreated straight after StartToVillage. So the start must not leave a bonus popup that delays treasure creation.

The monster test needs one more change. After tapping the fox, it currently waits only for a single ReqMonsterAct request and for fox.mode to be Scheduled. Before, the slower start path likely gave the avatar time to settle. Now I also wait for !CharacterMoveHandler.instance.avatarController.IsReserved within the same 10-second Until. That way the MonsterScriptRef.toDie assertion and the later taps do not race the avatar still being reserved for the walk.

The tests should show that after StartToVillage alone, every object can be tapped on the first try. The expected requests should go out: ReqObjGrow, ReqObjHarvest, ReqBldWork, ReqDecUse, ReqObstacleAct, ReqTreasureCreate, ReqMonsterAct and the rest. Nothing extra should be needed in the test body. The existing assertions on states, request counts and the fox's RemainHarvest of 3 stay as they are. That lets them prove the simpler start path keeps the same behaviour.